The scripted-play tests for cats leave several player-visible behaviours unchecked. Nothing verifies that opening the archive with only two cats reached and tapping its gift is refused with a message saying how many cats are needed. Nothing verifies that a cat working in building one, once it walks out onto the road, carries that building's stored coins into the total gold. The hire-list expectations also leave out the purchase button on rows that are not for sale, which a textless button should now show. These rules need pinning down so that regressions are caught.

The long cat test already drives the map through building, selling, double speed and the office. It checks the sequence of notification messages, and the last one is "Cat sold for gold: 0". The archive gift is never touched. At that point in the script exactly two cats have been reached, so it is a natural place to open the archive from the map's btn_Archives, wait half a second for the view, tap UI_ArchiveView/btn_Gift, and show the message. The gift needs seven cats, so the tap has to be refused. The expected message list gains "Collect 7 cats to claim this gift" at the end. Placing it here instead of in a separate test reuses the state the script has already built and also checks that the archive opens after the office flow.

The coin carrying needs its own setup, so I am writing a new test with MapTests.Prepared. It gives employee 0 the second entry of EmployeeDatas, which is a level-2 cat, and marks it working. Building 0 gets buildingLv, EmployeeMaxCount and EmployeeCount all set to 1, and its MoneyCollectionList slot is seeded with 500000 through MapTests.Num. The script shows the building's money text and the total, waits 15 seconds, and shows both again. By then the cat should have walked into the road trigger and the coin animation should have moved the whole stored amount.

The exact values are delicate. Income keeps accruing while the cat walks, so I do not assert an exact building total. The first reading only has to start with "500", and the later one has to fall between 0 and 20, which leaves room for coins earned after the transfer. The total is formatted text, and the expected pair is "1.12M" then "1.62M". That difference is the 500K moving over, and the rounding of the M format absorbs the small extra income. If the trigger never fires, the building stays near 500K and the total does not move, so both asserts fail clearly. The 15-second wait is a guess at the walk time. If the route turns out longer, that number is what should change, not the bounds.

The hire-list test also needs updating. Rows for a reached cat that is not yet on sale, and for one not reached at all, now also report "Btn_Purchase: [button]" before the name. That is probably because the screen dump now lists active buttons that have no text, the same way the tutorial step buttons in the start test appear as "[button]". The on-sale row already showed its price under Btn_Purchase, so its expectation stays as it is. The priced rows after two tries also keep their 140 and 210.

Other suites move at the same time. The start test carries the tutorial through building one and steps four and five, and the scene test covers celebration walkers on the map view. These do not affect the cat file, but they rely on the same harness changes, so they should run together.

The tests should pin down three things: the refusal text and that it appears after the sale message, that a walking cat empties building one into the total within a small tolerance, and that every hire row exposes its purchase button.